Building a scene breaks when its layout nests more than one level deep. Once one nesting line moves an object under another parent, later lines that name that object can no longer find it. Any nesting depth should build correctly, so layouts like the navigation menu's can be composed freely.

Right now the scene builder goes through each nesting line and looks up every name with layout.transform.Find. That call, given a plain name, only checks the layout's direct children. The first line works because everything still sits at the top level. But that line reparents objects under a parent. If a later line names one of those moved objects, as a parent or as a child, Find returns null. The reparent or the parent assignment then fails. So any nesting deeper than one level, or any line order where a moved object is named again, breaks the build.

I want a small recursive, depth-first search that checks the transform itself and then each child. It returns the first transform whose name matches, or null. I could instead pass a slash path to Find, but the nesting lines only carry bare names, and the paths change as objects get reparented.

Edge cases:
- With duplicate names, the first match in depth-first order wins.
- The search also matches the layout root itself.
- A name that really is missing still gives null, and the build still fails at that point.

A test should build a layout with at least two levels, such as A: B followed by B: C. It should check that C ends up under B and B under A.